Across the view models, successful API results are first copied into a throwaway local variable that is used exactly once, then passed to Update or ReplaceRange. This adds noise without adding meaning. Tidy these spots so result.Model is used directly, with no change in behaviour.

In this checklist view model, the success branch after GeneralChecklistModel assigns result.Model to a local named model and passes it to this.Update. The branch after GeneralChecklistTemplates assigns it to checklists and passes that to ChecklistTemplates.ReplaceRange. Neither local is read again, and neither is a null check, a cast or a snapshot. So inlining result.Model gives the same evaluation order and the same argument. The same pattern appears in the shift, docket, employee and general document view models, so I'm treating it as one sweep across the project rather than a single-file fix. The docket GetSignature assignment folds the same way, and its existing comment stays.

I'm not extracting a shared "handle success or error" helper, even though the Update/HandleAPIError shape repeats. That would change the control flow and go beyond a mechanical tidy. Since behaviour is unchanged, existing tests covering these loads should still pass. No new test is needed beyond checking that the project builds and the load paths still populate their collections.